Several methods of ParkInputComponent are hard to read and risky to tune. Locals carry meaningless names such as flag, item, num, num2, num3, x2 and componentInParent2. The edge-scroll ramp and the park-bounds snap-back hard-code bare numbers (-120.000015, 300.00003, -6, 1, 7) that duplicate tuning values the class should own in one place. I want the names to say what each value is and these numbers to come from one source, so the scroll behaviour can be adjusted safely. Camera, click and drag behaviour must stay exactly as it is today.

Today the input component works correctly, but much of it reads like a puzzle. In the drag-smoothing loop, the dequeued sample is called item. In OnEntitySelected, the accumulated result of the IEntityClickedModule calls is called flag, although it means "some module handled the click". The pointer-click path fetches a VisualEntityPinComponent and then a VisualGameEntityBinding as componentInParent and componentInParent2, so the later camera-target line is very hard to follow. The press handler reuses componentInParent for the binding. The drag handler keeps the result of _inputManager.Handles in flag. In each case I pick the name from what the value is: dragTimeNormalized, handled, pin, entityBinding, handles. All of these renames are purely local and change no behaviour.

The more important part is the numbers. The border-scroll method builds its ramp from -120.000015f and 300.00003f. The bounds check in the update path uses -6f for the x edges and the near y edge, +1f for the far y edge, and 7f as the return speed factor. The comments next to them already explain their meaning: a ramp from 0 at 0.4 of the viewport to 30 at the edge, a 6-cell allowance past the edges, 1 cell inside the far y edge, and a speed of overshoot times 7. I want them read from named members: CBorderScroll and MBorderScroll for the ramp intercept and slope, BorderScrollLimitMod for the -6 allowance, EntranceScrollLimitMod for the far-y +1, and ScrollLimitMod for the speed. I am assuming these members exist on the class or will be declared in it. Before relying on them I need to confirm their values are exactly -120.000015, 300.00003, -6, 1 and 7, with the same sign conventions. The expressions keep their shape, such as viewX - BorderScrollLimitMod and viewY + EntranceScrollLimitMod, so any sign mismatch would silently move the park bounds.

I could have rewritten the bounds logic in a clearer form, for example as a clamp of the view position into a rectangle. I am not doing that. The current code has a specific ordering: the low edge is checked first, and the high edge only if the low overshoot is within float.Epsilon. It also mixes the x and y axes with a negated z. A rewrite risks small differences when both edges overlap in a narrow park. Keeping the structure and only renaming to viewX, viewY, overshootX and overshootY keeps the arithmetic identical.

In the border-scroll method, the old code copies x into x2 and then negates num into z. I drop the redundant copy and call the vertical term y. The returned vector is still (x, 0, -y) cast to float, so the output is unchanged. The double-to-float conversions also stay where they were.

Edge cases worth thinking about are all numeric. float.Epsilon comparisons must see the same values as before. In the ramp, Math.Max(0f, …) must still yield zero inside the central region, which depends on the intercept staying negative. The constants must be floats, or implicitly convertible to float, for the Mathf.Min and Mathf.Max calls to compile as before. Nothing outside this class should need to change, but I should look for other places that still use the bare numbers and point them at the same members.

For tests, I would fix the border-scroll output at a few viewport positions: the centre, 0.4 from the centre, and the edge, where the old formula gives 30. I would also fix the snap-back displacement for a view 2 cells past each park edge, expecting 14 units per second along the correct axis and sign. Finally, I would assert that clicking a pin still short-circuits entity selection.